When a .wacom file shows up in the watched folder on a case-sensitive file system, the rename fails: the target path is built lowercased, so mixed-case directories point nowhere and the move breaks. The file should be renamed in place, keeping the directory's real casing.

Right now, when the watcher sees a file whose extension lowercases to ".wacom", it builds the new name by lowercasing all of e.FullPath and then swapping ".wacom" for the tick count plus ".wacom". On Windows that is harmless, since paths are case-insensitive. On a case-sensitive file system, a folder such as one with capitals in its name becomes a different, probably missing, directory, so System.IO.File.Move throws or writes to the wrong place. The cause is applying ToLower to the directory part when only the file name needs it for the Replace to match.

I'll split the path. I take ImageFile.DirectoryName as it is, lowercase only ImageFile.Name, do the Replace there, and join the two with Path.Combine. That keeps the directory's real casing and avoids hand-joining separators. The file name still ends up lowercased, which matches what the code does today. One limit stays: Replace hits every ".wacom" in the name, not just the last one, as it does now. This fits the other work in the same class. Elsewhere the Adobe and VisorTrazos paths are no longer lowercased, and backslashes in the print process paths become Path.DirectorySeparatorChar. A test should put a mixed-case directory on a case-sensitive file system, drop in a .wacom file, and check that the renamed file lands in that same directory.